Test temp files and folders are named with unclear per-suite prefixes like "j19-rvr-", "j18-" and "j12-". Leftovers in the temp directory can't be traced to this product or cleaned up in one sweep. Every test-created temp path should share one recognizable product prefix.

The RvR export test builds its output path from Path.GetTempPath() plus "j19-rvr-", a GUID in "N" format and ".xml". It then hands that path to ExportDebtorsToRvR as FileName and calls CreateExportFile. Other suites do the same with "j12-", "j14-", "j18-", "j21-" and "j25-". These prefixes say nothing about what made the file. When a run dies before its cleanup, whatever it leaves behind can't be matched to this project by name. I'm replacing the "jNN" part with "ixmemex" in every suite and keeping each descriptive suffix such as "rvr-", "maildir-" or "sharepoint-".

The GUID still keeps names unique, so parallel tests won't collide even though several now start with the same "ixmemex-". I'm not pulling the prefix into a shared constant. Each test assembly builds its own paths, so a plain string edit is the smallest step. Behaviour stays the same, and the existing test should still pass with the export written under the new name.